IMAP SEARCH does not understand the OR key, so a search such as OR BODY "numbers" SUBJECT "nothing" fails. STORE with a bare, unparenthesised flag, as in STORE 1 -FLAGS \Seen, mangles the flag. Both should behave as real clients expect.

Two things break the protocol test I want to write. The search-key parser has no case for "or", so an OR query never reaches SearchKeysMatch. Its comment claims a preceding "or" switches one key to OR, evaluated strictly left to right. I want OR to take the next two keys as a group instead, so "seen or flagged draft" means seen && (flagged || draft). In the parser, "or" becomes a marker just as NOT does, and the grouping lives in SearchKeysMatch. Separately, the STORE flag loop always cuts the last character off the final word on the assumption that it is ')'. A bare \Seen therefore becomes "See". I only strip the character when the word really ends in ')'.

While in the parser I am also fixing LARGER and SMALLER. Both check a leftover variable called size, which is always 0, instead of the parsed value. The test should pin down two things: an OR whose first branch matches returns message 1, and STORE 1 -FLAGS \Seen answers with FLAGS (). The existing +FLAGS (\Seen) case should still work.